The loop that gathers cost-centre names has a separate branch for a positive export ID. It does exactly what the normal path does, repeats a null check, and carries a confusing comment. Please simplify it so the collection logic is stated once, with no change in behaviour.

Inside the reader loop, each row's centre name is read. When `pExportID > 0`, the name is added to `zlisCentres` if it is non-empty and not already present, and the loop continues. Otherwise the code after that branch does the same thing: it adds the name if it is non-empty and not already in the list. The export-ID branch checks `string.IsNullOrEmpty(zCentreName)` twice, and its `continue` skips nothing that matters, because the add is the last statement in the loop. Its comment suggests the export ID changes behaviour, but the two paths produce the same result. That is misleading for whoever reads this next. I have not confirmed how the tax check it mentions behaves, and that still needs a look.

I'll delete the branch and its comment rather than tidy up the duplicated condition. Keeping an `if` whose body matches the fallthrough would keep the false impression. After the change, `pExportID` no longer affects this loop. Whether it is still used elsewhere in the method needs checking, so I don't leave it unused by accident. A test should feed the loop empty names, duplicates and distinct names, with and without a positive export ID. It should then assert that the resulting list holds the same unique, non-empty names in first-seen order either way.